When the player dies and starts a new round, the best score drops back to zero because the scene reloads. The best score should carry over between restarts within the same session, so the displayed "best" reflects every round played, not just the current one.

Right now zuigaoshu is an ordinary instance field on the game MonoBehaviour. Awake sets _intance to the new object, so each scene reload creates a fresh game with zuigaoshu back at zero. The update code writes zuigaoshu into zuigao.text and raises it when dangqianshu is higher, but the value dies with the instance. The score appears to already live in static state, since the update code reads fenshu as a bare name, so it survives reloads while the best does not.

I'll make zuigaoshu a public static int and leave dangqianshu as an instance field. That matches how the score is kept and avoids a DontDestroyOnLoad object or PlayerPrefs. I only need the best to last across restarts, not across launches. zuigao.text is set before the comparison, so the label shows the new best one update late, which is fine. Because the value now outlives a test, test setup must reset game.zuigaoshu to 0. A test should play a round, score, die, restart, and check that the current score reads "0" while the best still reads the earlier score.